Several things in the SunGraph form misbehave. Full-moon markers are always drawn in a local time of their own: they ignore both the "times in UTC" box and the chosen time zone, so they drift away from the sun bands they sit beside. A stored time-zone position that is no longer in the zone list breaks startup. Opening the Colors dialog by clicking the chart brings back the saved year, not the one being viewed. The save-as-PNG dialog is never disposed. The markers should follow the same clock as the bands, and the other three should behave sensibly.

The full-moon loop in the chart drawing takes each UTC instant from Moon.GetNextUTCsWithMoonFase and turns it into an hour with the four-argument Util.UTC2Local. That call takes no zone, so it probably converts to the machine's own zone. It never looks at checkBoxTimesInUTC or comboBoxTimeZone. The sun bands do follow those controls, so when someone picks Tokyo or ticks UTC, the bands move and the moon markers stay put. I will pick the hour the way the bands do: the raw UTC hour of day when the box is ticked, and otherwise UTC2Local with comboBoxTimeZone.SelectedItem as a TimeZoneInfo. That overload is probably the one the bands already use, and I need to confirm it. The 24-hour copy is then just ystart + 24.0. That is clearer than repeating the conversion, and the two points can no longer disagree. I still need to check what the zone-taking overload does when SelectedItem is null.

The marker positions are only worth pinning down if the phase times underneath them are right. The moon calculation elsewhere is getting corrected terms, and two of its tests are being tightened to a few minutes. The form test can therefore use a concrete event: the full moon at 01:29 UTC on day 176 of the 2026 chart, which is 10:29 in Tokyo. With Tokyo chosen, the pixel at day 176 and hour 34.5 should carry the moon-face colour. With UTC ticked, the pixel at hour 25.5 should. The test should also still show that, once UTC is on, switching the zone to New York leaves the chart unchanged.

On load, the stored TimeZone setting is the zone's position in the system list, and it is assigned straight to SelectedIndex whenever it is not -1. If the list is shorter than when the value was saved, a stale position past the end makes that assignment throw. I will also require the value to be below comboBoxTimeZone.Items.Count, and otherwise leave the local zone selected. I am not trying to detect a reordered list. The comment already accepts that the position only restores the same zone while the order holds, and I will extend it to cover the past-the-end case.

Clicking the picture box opens the Colors dialog and then calls RepopulateYearCombo and PaintGraph. Those rebuild the year list from the stored settings, so a year chosen in the combo but not yet saved is lost once the dialog closes. Before showing the dialog I will write Convert.ToInt32(comboBoxYear.SelectedItem) into Properties.Settings.Default.Year. The dialog then opens with the year being viewed. If the dialog itself changes the year, its value wins, because it is written later. Doing it this way means the repopulate logic does not need to learn about a second source for the year.

buttonSaveAsPng_Click creates a SaveFileDialog and never disposes it. Wrapping it in a using block releases it on both the cancel return and the normal save. The bitmap is still saved at the size of its last drawing, as the comment says.

None of these fixes needs a new setting or control. The form test described above covers the marker change. A quick manual look at a stale zone position and at the year surviving the Colors dialog would cover the other two.